In the consignment editors, the grids for accompanying documents (including the SMGS variant) and for stamps and marks do not handle editing well. A freshly added row should show empty cells without failing, and edits should go straight back to the row's data. The editor sources also carry using directives they no longer need, which makes dependencies harder to follow.

Each grid row in the accompanying-documents, SMGS accompanying-documents and stamp grids needs its own edit view over the row's view model. For a new row, that view should start from an empty model so the getters have something to read. Setters write the column value back, and a null column clears the code and name. Each setter raises a property-change notification so the grid refreshes. I want these views kept in the consignment DataView namespace.

With that in place, this editor file still imports namespaces such as ZalleDor.Storage.Implementation.Mapping, ZalleDor.UI.Layout, ZalleDor.UI.BlankColumnLayout, ZalleDor.Controller.Doc.Revise and ZalleDor.Controller.Doc.Services. Nothing in it probably uses them anymore. I'll trim the directives and keep only what the body references, for example ZalleDor.Controller.Nsi, the Consignment.Editors control namespaces and ZalleDor.Diagnostic. I'm doing the same cleanup in the sibling SMGS and Nsi-related editor files. Extension methods or attribute types could hide a real dependency, so the compiler is the check here: the project must build with the reduced list and behave the same at runtime. Separately, a test should pin that a new stamp row reads empty without throwing, and that setting a column to null clears its fields.